The scene-building code wires up a vehicle's paint switching (the thief body and matte materials, the police materials, the siren and the two driver objects) twice: once for the player truck in the garage scene and once for the AI car. The two copies are nearly identical line for line, so any change to how a car is painted has to be made in both places and can drift apart. I want that shared setup to live in one place. Each scene should keep its own settings, such as player mode, flip index and thief mode, and the built scenes should come out the same as they do now.

Right now a small helper, Paint, only creates the "Body" renderer and gives it "<paint> body" and "<paint> matte" materials. Every caller passes "thief". The rest of the SetVehicleMat wiring is repeated at each call site: adding the component, setting vehiclePartsBody, policeMatBody, policeMatMatte, siran, driverPolice and driverThief. The truck block and the AI car block set the same fields to the same values. The only differences are isForPlayerMat plus flipIndex1 = 1 on the truck, and isThiefMode = police on the car.

The duplication comes from Paint being too narrow. The paint string is always "thief", so the parameter does nothing, and the part that actually repeats is the component wiring around it. I'll replace Paint with a helper that takes the car GameObject, adds SetVehicleMat, builds the body renderer with thief materials, assigns the police materials, creates the Siren, DriverPolice and DriverThief children under the car's transform, and returns the component. Callers then set only their own flags on the returned object. I considered keeping Paint and adding a second wrapper, but that would leave a one-use helper with a dead parameter. Passing the flags in as arguments would mix the two callers' concerns.

Order matters a little. Before, the truck's SetVehicleMat was added after the lights setup, and the Body, Siren and driver children were created in the same sequence relative to each other. The helper keeps that sequence: Body, then Siren, then DriverPolice, then DriverThief, so sibling order under the car stays the same. Creating Body before the SetVehicleMat fields are assigned changes nothing observable, because the fields are plain assignments. The truck's ShadowFollowPoint and Cargo_Box are still created after the paint objects, so their position in the hierarchy stays as it is. No other file changes, but I still need to check whether anything else referenced Paint.

A test should build both scenes and check each vehicle's SetVehicleMat. Body should be a single renderer whose materials are "thief body" and "thief matte". The police materials should be named "police body" and "police matte". The Siren, DriverPolice and DriverThief children should sit under the car. The truck should have isForPlayerMat true and flipIndex1 equal to 1, and the AI car's isThiefMode should match the police argument.